The web lists for delivery and shipping documents send a dynamic filter. It is an "and" node whose children are the page's fixed conditions, such as the signed-in user's supplier as owner, and the grid's conditions. These repositories ignore it today. A supplier's user therefore sees every supplier's documents. The lists should apply the dynamic filter so each user sees only the documents that match.

GetCriteria builds a DetachedCriteria for DeliveryDocument with one alias per association. Each alias uses a left outer join when its fetch flag is set, and the production position alias also when filtering by production position. The rest of the method adds restrictions from the typed fields, such as IdList, and the dynamic filter is never read. The reusable ApplyDynamicFilter helper works on a QueryOver rather than a bare DetachedCriteria, so I start from QueryOver.Of<DeliveryDocument>() and take its DetachedCriteria for the existing alias chain. That way the typed restrictions and the dynamic conditions land in one query, and I avoid rewriting the typed part. I call ApplyDynamicFilter after the typed restrictions, just before returning.

The catch is aliasing. The dynamic filter probably joins Owner under the alias "owner" to resolve its "Owner.Id" condition. Our own alias would then clash, so I rename ours to "documentOwner". I still need to check that no later restriction or projection here refers to "owner." by name. The shipping document repository needs the same treatment. Nested children must also travel over HTTP, which needs a client-side formatter and a server model binder. A test should confirm that a supplier's user who sends the page's filter gets only that supplier's documents, and not another supplier's.